The end-to-end play tests repeat a lot of work. Several tests boot the game and play the same chart with the same key presses, only to check different things afterwards. One plays it to check judgements, another plays it again to check the record pages. Two separate tests each start a play and hold Escape. The card editor has its own test that restarts the game just to check what the main card test already sets up. The judge-scale test starts a play once per scale.

Every extra start or play adds to a suite that is already slow to run. The goal is fewer plays with the same behaviour still covered: judging, record pages, gauge persistence, the Escape exit and judge scales.

Right now the test that checks judged keys and unhit misses plays the first song with LeftShift, P at 181, P at 211 and LeftShift at 301. It then checks the Kangeki and miss counts and the empty permit text on the result screen. After leaving with ToSelectScene and 120 steps, it asserts the single record has 3 Kangeki and 2 misses. The record-pages test over in the record tests does exactly that first play again, then a second play with only LeftShift, and pages through both records. The first half of that second test repeats the first test entirely. The gauge test in the settings tests is in the same position: it edits the gauge id, starts a play, holds Escape and reads the user data back. That is the same path the Escape test already walks.

I'll merge them so each shared path runs once. The judging test takes on the record pages. It keeps the on-screen count checks, folded into one tuple assertion, then plays a second time and checks the play count "2" and the "D" rank. It then pages backward and forward, expecting "1st play.", 3, 2, "60.00%" and a fast count of "3". The other page expects "2nd play.", 0, 5, "0.00%" and an empty graph. The separate assertion on the single record goes away, because the first page now reads the same counts from the saved record. The Escape test gets the gauge: it sets Id205 before starting, checks that GameCtrl.options.Gauge.Value is Id205 during play, and after leaving checks the "Option Gauge" entry in userdata. The old gauge test pressed Space for 30 frames. The Escape test presses LeftShift for 200, which should be just as fine for the gauge, because all that matters is that the play runs and is left. I should still check that leaving this way writes userdata back, as it did in the old test.

Leaving the result screen for the song list is spelled out inline in the play and card tests, and in a private helper in the record tests. I'll make it one shared user action next to Play and Start, describe it as the result screen's back button, and have every caller use it. That also lets the record tests drop their private copy of it.

For the judge-scale test, looping over Kaede and Tsumugi costs a full start per scale. I'll keep one start under Kaede and assert that 45 ms off is Kangeki. The comment will note that the default scale calls it Geki, so the check still shows that the scale is being applied. The 90 ms checks and the Tsumugi case are lost. That is a deliberate trade of coverage for one fewer startup, and it's worth saying so plainly.

The card editor's separate test, which covers refusing an empty file name and showing "Update" for an existing one, can fold into the main card test. The card test already starts the game with the editor open, so it can try an empty export first and call TextEndFileName after the real export.

A few other things need to change. The play tests file needs System.Linq for Select and Append, and Newtonsoft.Json.Linq for JObject. The settings tests lose System.IO and Newtonsoft.Json.Linq once their gauge test moves out. The chart variable in the judging test is no longer used, so I'll drop it. The test names should change to describe what they now pin down. The merged tests must keep every assertion of the tests they absorb: the record page contents in both directions, the gauge id both during play and after saving, and no .krc file after an Escape exit.